When I create a new deck in the collection view and save it for the first time, the server is never told that this deck is now my current one. The auto-deck already does this. A freshly created deck should become the server's current deck as soon as its first save succeeds, so the two agree.

Today the deckbuilder's save path returns early on a null deck, then calls Host.SaveDeck. Its callback spawns the saved text, refreshes the displayed name and re-renders the deck header. Nothing in that callback tells the server which deck is current. A brand-new deck has no ID until its first save, so it cannot be selected server-side before then. I'll record whether deck.ID is 0 before calling SaveDeck, because the save assigns the ID. Inside the callback, when that flag is set, I'll call CollectionHandler.SelectDeck(deck, null). That should send collections.setCurrentDeckID the same way selecting a deck does, and I still need to confirm SelectDeck handles a null continuation. Later saves of an existing deck should not re-send the selection.

The test opens the collection, creates a deck, adds eight cards and saves. It then asserts that the log shows collections.setCurrentDeckID with id 503, which is probably the ID the test server hands out.